The test classes still carry "// Job N" comments above each test. They refer to an old job numbering that the test names already make redundant, and they add noise. I want them gone from RulesTests and the other test classes, with no change to what the tests do.

In RulesTests, three tests are marked: the two cheat-key tests carry "// Job 15" and the state-machine test carries "// Job 17". The same kind of tag sits over every test in EndTests, MenuTests and RunningTests. Each test name already spells out the behaviour being checked, for example Cheat_keys_scale_time_with_the_physics_step_and_set_the_clock_and_music. The numbers add nothing a reader can use, and they will drift as tests are added or regrouped.

I could rewrite the tags into descriptive comments, but that would only repeat the method names, so I am deleting them outright. I will leave the [Fact] attributes, the method bodies and the Play.NoErrors() calls alone. I'll clear the tags from all four classes together so no stray ones stay behind. Nothing new needs a test. The existing tests should compile and pass exactly as before, which shows the removal is purely cosmetic.